On wired (non-wireless) adapters, the on/off request is broadcast to a fixed port number written into the code. The wireless multicast path sends to the configured port instead. So when the finder is set up with a different port, wired machines never get the request, while wireless ones do. Both paths should send to the same configured port, so a single setting controls where requests go. The socket-setup code in these methods also uses unclear local names, which makes this kind of mismatch easy to miss. Please tidy those names as well.

There are two near-identical methods, and each takes an `on` flag. Each one opens a UDP socket for an adapter and branches on whether `adapter.interfaceType` is `Wireless80211`. On the wireless branch it sets a multicast TTL of 1 and picks the adapter's IP as the multicast interface. It tries binding from port 1234 upward, fills the payload (byte 16 carries `on`, byte 17 is zero), and sends to an endpoint built from `this.multicastIPAddress` and `this.multicastPort`. On the other branch it enables broadcast, binds to `IPAddress.Any` with the same port search, builds the same payload, and sends to `Functions.BroadcastAddress` on a literal 4320. In the cleanup, if the socket is not in broadcast mode, it leaves the multicast group using the local endpoint's address.

The cause is that literal 4320. The destination port is configurable for multicast but fixed for broadcast, so the two transports disagree whenever `multicastPort` holds anything but that value. The fix is to send the broadcast to `this.multicastPort`, in both methods. The destination port is a property of the machines being addressed, not of the transport, so one field should drive both paths. I could add a separate broadcast-port field, but nothing suggests the machines listen on different ports depending on how the packet reaches them. A second setting would only let the two drift apart again.

While I am in these blocks I will also rename the locals whose names say nothing. `def1` becomes `localAddress`, `def2` becomes `localEndPoint`, and `length` becomes `ttl`, since it is only ever passed as `MulticastTimeToLive`. I will drop the `(int)` cast on `data.Length` in the `SendTo` calls, because it is already an int. I will rename the region header to just `MachineFinderRecord`. None of this changes behaviour. The bind retry loop, the receive timeouts, the payload layout and the group-leave logic in the cleanup all stay as they are apart from the names. I am keeping the renames to these two methods and the region header so the functional change stays easy to review.

The edge case that matters is where `multicastPort` gets its value. If it already defaults to 4320, wired behaviour is unchanged for everyone on the default, and only custom configurations start working. If it defaults to something else, or is set by callers to something else, the broadcast destination moves. That would be a visible change for wired users, so I need to check the constructor and any callers that set the field before relying on this. I also want to confirm that nothing else in the project still sends or listens on a hard-coded 4320 that should follow the same setting. I will look for other occurrences.

The two methods duplicate each other almost line for line. Folding them into one helper would stop this kind of drift from happening again. But that is a larger restructuring than this fix needs, and it would mix a behaviour change with a refactor. For now I will apply the same edit to both, and check afterwards that they still match on the broadcast destination.

A test should configure the finder with a port other than 4320, run both methods over a non-wireless adapter, and assert that the datagram reaches `Functions.BroadcastAddress` on the configured port. It should also check that the payload's byte 16 reflects `on` and byte 17 is zero. A matching wireless-path test should confirm the multicast destination is unchanged. A run with the default port should show wired requests still arrive where they did before, if that default turns out to be 4320.